In the payroll data-access tests, the case of an employee with two TDS detail rows under one challan is set up by a private helper and split across two tests. One test checks only that both run serial numbers appear. The other checks that each row gets its own salary detail and section rows. The first check is fully covered by the second, and the indirection hides the scenario. I want a single self-contained test that states the scenario in its name and checks the stronger outcome directly.

Right now a private helper, SecondDetailRow, inserts a second TTDSCHALLANDETAIL row (45513) for employee 45101 under challan 45501. Two tests call it and then Post(). The first asserts that the distinct RUNSLNO values in TTDSRETURNEMPLOYEE for return 45900 are "1,2". The second asserts a per-row string. For each return employee ordered by RUNSLNO, it gives the RUNSLNO, the salary detail SLNO, and the combined count of TTDSSECTION16 and TTDSSECTION6A rows for that detail. The expected value is "1-1 2,2-2 2".

The second expectation already covers the first. It can only produce "1-…" and "2-…" entries if RUNSLNO 1 and 2 both exist. It also pins down which salary detail each run maps to and how many section rows it has. So the first test adds no coverage, and the helper exists only to share a single insert between the two tests.

I'll fold them together. The insert goes inline in one test, and the helper and the weaker test go away. The remaining test gets a name that states the whole scenario: an employee with two detail rows under one challan, where each row gets its own salary detail and sections. I'm not touching the insert values or the expected string, so the assertion still catches a row picking up another row's salary detail or sections, and a missing second row. I'll check that nothing else in the file calls SecondDetailRow before deleting it. The other tests, such as the one on period 45802, stay as they are.